Several tests in the flow tests and the board tests still carry references to numbered "jobs": comments such as "job 11" or "jobs 20 and 25", and board test names prefixed with Job14_ through Job29_. Those numbers point to a work list that means nothing to anyone reading the tests now. They add noise and make names longer without saying what the test checks. The tests should read on their own: each name and comment should describe only the behaviour it pins down, with no leftover job numbering anywhere in these test classes.

In FlowTests, most [Fact] methods have a comment above them that is only a job number, like "// job 11" over At24GamesNormalAndHardOpenWithTheUnlockEffectOnceAndHardLeadsToTheItems or "// job 24" over DoubleItemIsUnpaidByDefaultAndAnApprovedPurchaseGivesBadgesAndTwoUses. A few others mix a job reference with a real explanation, for example "jobs 14 and 15: the fixed walls of the frame take no input". In BoardTests the job number is part of the method name itself, as in Job14_PlayersPlaceTheirNextNumberAndAPlacedLineScores, and a section divider reads "the jobs, from the menu".

The numbers come from an outside list of tasks. A reader of the tests can't resolve them, and the method names already describe the behaviour in full sentences. That makes the numbers redundant at best and confusing at worst.

For the comments that are only a number, I delete them outright, since the method name already says everything. For the comments that carry an explanation, I keep the explanation and drop only the job prefix. "Fixed walls of the frame take no input" and "after the video the back key goes home, not to the closed popup" still add context the name lacks. The one on AnUndoInLessonOneGivesTheComputerNoTurn leaned on "job 18" as its subject, so I reword it to "an undo in a lesson played alone gives the computer no turn" rather than leaving a dangling fragment. I considered renaming the FlowTests methods as well, but those names are already clean, so only the comments change there.

In BoardTests I strip the JobNN_ prefix from every test name and reword the divider to "played from the menu". Renaming test methods changes the identifiers that test runners and any filters use. Anything that selects tests by a "Job" pattern probably needs a look, though I'm not aware of any such filter. The renamed methods must not collide with existing names in the class. PlayersPlaceTheirNextNumberAndAPlacedLineScores and the others read distinctly, but that is worth checking at compile time.

No behaviour changes: the test bodies, assertions and helper calls such as Play.Run and Game stay the same. There is nothing new for a test to pin down. What has to hold is that the whole suite builds and the same set of tests passes under the new names. I should also search both classes once more for any remaining "job" text so nothing is left half-cleaned.